The check on the relazione's event table is copied word for word into two test classes. LavoroTests covers the report generated directly, and BatchTests covers the report from the batch run. That check verifies, for the longest trajectory in plan, the x, y, z velocity after each event. Any fix or tolerance change now has to be made twice, and the copies can drift apart. I want one shared check that both tests use, with unchanged behaviour.

Today both LavoroTests and BatchTests inline the same block. It calls TraiettoriaDmax on a DatiAnalisi to find the trajectory index, then regex-matches "x: … \line y: … \line z: … \cell" rows in the RTF text. It asserts that the row count equals NumeroEventi. For each event whose Velocita1.u has magnitude at least 10, it derives the unit factor f from the x value. It then checks y and z against f·v and f·w within 1% plus 0.05. The only differences between the copies are where the text comes from (relazione.rtf under m_dir versus the "relazione" file in outf) and where the DatiAnalisi comes from (the local da versus Module1.g_ri.cm2_da). The comments also differ: k versus f.

I'll pull the block into a Friend sub in a small shared test module that takes the report text and the DatiAnalisi. This parameterisation covers both callers without the helper knowing about file paths or globals. A base test class would be heavier and would couple unrelated fixtures. The body stays identical, including the skip for small u, which avoids dividing by a near-zero x component, and the tolerance bounds. This keeps the assertions exactly as strict as before. The module needs Imports for Regex, MideVan (G3dVettore) and Xunit. Each call site shrinks to one line with a short comment, and the fuller description moves into the helper's doc comment. There is no new behaviour to test. Both existing tests should still pass, which shows the extraction is faithful.